Users who find a recipe written in cups, ounces and °F want to switch it to metric, and back again, and have that stored. Only quantities and temperatures should change. Counts such as "2 large eggs" and times such as "20 minutes" must stay as they are.

What I am adding is a test that pins down unit conversion on a stored recipe. It saves a Shortbread recipe through AddUpdateRecipe, then calls ConvertUnits with RecipeScaler.UnitSystem.Metric. It reloads the recipe through RecipeRepository.GetById and checks both the ingredients and the directions. Reloading from the repository matters because the test has to prove the conversion is saved, not only applied to the object in memory. The expected text pins the exact rounding: 2 cups becomes 473 ml, 8 oz becomes 227 g and 350°F becomes 177°C. The bare count "2 large eggs" and "20 minutes" are the numbers that must not change.

The round trip back to Imperial only asserts that the ingredients start with "2 cups flour\n". Butter going from grams back to ounces may not land on exactly 8 oz, so I don't assert the whole string. The test also relies on ConvertUnits existing on Recipe and on RecipeScaler exposing UnitSystem. I still need to check that both are in place.